When a line that has a label also has ORG, the assembler's first pass treats it as an ordinary word. It advances the location by one and ignores the new origin, so every symbol after it gets the wrong address and no longer matches pass 2. A labeled ORG or END should act exactly like an unlabeled one, and the label should get the current location.

In the first pass the code splits on whether a line has a label. Unlabeled lines get the real ORG and END handling: ORG sets loc to the origin, END breaks, and anything else does loc++. Labeled lines only insert the symbol and then do loc++. So "D, ORG 10" never sets loc to the origin, and a labeled END never stops the pass. I don't want to copy the ORG and END branches into the labeled path. Instead I'll insert the label first when there is one, then run the single shared ORG/END/loc++ logic for every line.

The label still takes loc before it moves. In the existing test the ORG 10 line follows four words at 0x20–0x23, so D should be 0x24. I'll put the label on that ORG line and expect D = 0x24 first in the symbols table. A, B and C should stay at 0x10–0x12, and the emitted words should not change.